LZJB round trips fail for some inputs. A long run of one byte compresses to far less than half its size, so decoding stops at twice the packed length and loses data. A tiny input can also overrun the encoder's output buffer. Every input should decode back to exactly what was encoded.

Right now Lzjb.Decoding allocates twice the packed length and its loop stops once nDst reaches aDst.Length. That limit fits fairly random data, but a long run of zeros packs into a few groups of control bytes and back-references, so the real output is much more than twice the input and gets cut off. The existing test even notes this and only uses data that repeats in part. I prefer to grow the buffer over guessing a larger fixed multiple. Before each step, if nDst plus one longest match of (1 << nbits) + mmin bytes could go past the end, the decoder doubles aDst. It probably still has to trim the result to nDst at the end, which I should check.

On the encode side, aSrc.Length * 2 is too small for a few bytes, because a control byte comes before the literals. I add 17 bytes of slack so there is room for one full group. The test should round-trip a 1000-byte zero block and the three-byte array { 1, 2, 3 }. It should also keep the current partly repeating case, with its stale comment removed.